The room's ceiling right-click menu in the 3D roam view has no test covering it. Nothing checks that right-clicking the ceiling opens a menu titled "顶面", that its first item creates the ceiling line, or that a second item then deletes it. Without this, a regression in this interaction could slip through unnoticed.

The test class already drives the app through helpers such as To3D, Line, RunUntil, ClickAt, Text and State, and it reads the model through TheRoom. I want a test of the roam view's ceiling context menu. It switches to 3D and sends "key Alpha1" to enter roam mode, then waits until the state is RoamState. It runs two frames so the camera and colliders settle. Then it right-clicks at mid-width and 80% of the screen height. That spot probably hits the ceiling from the default roam camera, but I should confirm it is not covered by UI or by a wall.

The menu title should read "顶面". Clicking the first RightMenuItem(Clone) should make TheRoom.IsExistCeilingLine() true. After a second right-click, the menu should offer deletion as its second item ([1]), and clicking it should turn the line off again. This pins down that the menu contents depend on whether the ceiling line exists. I let frames run after each menu-item click so the action can apply before I assert. No production code needs to change.